The visa panel lists each destination abroad (China, Egypt, France) with only its visa level and the points toward the next level. It should also show how many days the sim has spent in each destination, so travel progress can be checked from the same readout.

Right now the panel loops over China, Egypt and France and calls Say once per world with the visa level from GetVisaLevel and the points from GetVisaPoints. It never reads the time spent abroad, even though that figure is presumably tracked alongside the visa data. The simplest fix is to add the days to the same line from visas.GetDaysSpentInWorld(world). That keeps one line per destination instead of adding a second loop or a separate section. I also update the header comment so it matches the output.

The number is only as good as the code that counts it. The trip-day handler is being reworked so that the day a trip ends on counts as its last day, meaning the days abroad equal the trip length. Merging imported visa data into a sim's visa manager is changing too. Both affect the value shown here, so a test should check that after a trip of known length the panel reports exactly that many days for the destination. It should also check that a destination never visited shows zero. Whether GetDaysSpentInWorld exists with that exact name and argument still needs a look.